Record locators are split across two types: the public `Locator`, and an internal sealed subclass that everything inside the store actually uses. The public `Store` methods (`Update`, `Delete`, `Read`, `Bytes`) cast the caller's `Locator` down to that subclass. Any locator that isn't that exact subclass fails with a cast error instead of working. The subclass also repeats `Position` and `Length` under unclear names. I want one locator type used everywhere, public and internal, so any locator a caller holds is accepted as it is. The public surface and behaviour should otherwise stay the same.

Today `Locator` carries `Position` and `Length` and has a protected constructor. Every real instance is a `C72`, built by `Create`, `Empty` and `Skip`, or directly with `new C72` as for the header's `At`. `C72` adds nothing of substance. `f209` and `f210` just return `Position` and `Length`. `m187` checks whether both are zero. `f211` is a `Comparison<C72>` that orders by position and then by length. The rest of the engine is typed against `C72`: the cache map in `C181`, the pending map on `C19`, `C263` and its subclasses, the free list and root in the allocator classes, and the batch lists in `C268` and `C270`. The public entry points then cast `(C72)locator`.

The cast is the real problem. Because the constructor is protected, outside code can derive its own `Locator`. Handing one of those to `Update` or `Delete` throws. It only works today because callers happen to get their locators from `Create`. Two types with aliased members also make the internals harder to read than they need to be.

I could keep `C72` and replace the cast with a conversion. That would copy every locator that crosses the boundary and keep the duplicate names around. The better route is to fold `C72` into `Locator`. I make the constructor internal, so only the library builds instances and outside subclassing is no longer possible. I move the empty check onto `Locator` as an internal `IsEmpty`, and the ordering as an internal `Compare` with the same position-then-length rule. `Empty`, `Skip` and `Create` then construct `Locator` directly. I need to check that the class declaration allows direct instantiation and isn't marked abstract. Every `f209` and `f210` becomes `Position` and `Length`, and every `C72` in a signature, field, dictionary or list becomes `Locator`. That includes the ones in the other files, such as `m479`, `m481`, `m483`, `m487`, the commit path, the header writer `m108`, the free-list methods `m176` and `m177`, the tail allocator `m169` and `Node`. The casts in the `Store` wrappers, in `Load`, and on `Locator.Empty` in `m176` simply disappear.

Dictionary behaviour should not shift. `C72` never overrode equality, so the maps were already keyed on `Locator`'s own `Equals`. I still want to confirm that `GetHashCode` sits beside it and uses both fields, because lookups in `m37`, `m350` and `m351` and the pending-map copies depend on it. Sorting in `m466` keeps the same order because the comparison body is unchanged. `Skip`, at `long.MaxValue`, still sorts after everything. `Empty` still compares equal to any zero/zero locator. The size accounting in `m350` and `m351` reads the same length it always did. `m479` still rejects a negative length before reading. `m463` still grows the file to the end of the locator.

Changing the constructor from protected to internal is a visible API change. Any external subclass of `Locator` stops compiling, which I'd rather catch at build time than at a runtime cast. I should also search the project for any remaining `C72` references or `is`/`as` checks against it, since those would break the build and need the same rewrite.

Tests should pin down a few things. A locator from `Locator.Create` round-trips through `Update`, `Read`, `Bytes` and `Delete` without a cast failure. `Locator.Empty` reports `IsEmpty` and a non-zero locator does not. Sorting a mixed list with `Compare` orders by position first and breaks ties by length. Two separately created locators with the same position and length hit the same cache entry. The free-list lookup still hands back `Empty` when no slot of the requested length exists.